The production post column visibility code casts each column field to BaseColumn before setting Visible. That reads like a workaround and clutters the logic that decides which columns show. I want plain property access, with identical visibility behaviour for onion skinning, stay-down and scrap cutting columns.

In this control's else branch, onionSkinningColumn, stayDownColumn and scrapCuttingColumn are each cast to BaseColumn just to assign Visible. The values come from info.ThroughMaterialOperationNesting. Onion skinning follows OnionSkinning.Enabled and stay-down follows StayDownNesting.Enabled. Scrap cutting is visible when skeleton.Enable is true and skeleton.UseNewVersion is false. The cast adds noise. It might be there because Visible is hidden or shadowed on the column's declared type, or simply because the field is declared loosely. I still need to check the declared types. If a column type declares its own Visible with new, dropping the cast would bind to that member instead of BaseColumn's, and the behaviour could differ.

If the fields resolve to BaseColumn's Visible, I assign it directly and leave the three conditions exactly as they are. A sibling control under ThroughMaterial has the same pattern for onion skinning and stay-down, so I update it too to keep them consistent. A test should toggle each flag and confirm that each column's visibility follows it. It should also confirm that scrap cutting stays hidden whenever UseNewVersion is true.